The unit pricing screen builds its price column header by calling the unit setting directly with bracket strings, relying on it to return the bracketed currency text. The way the currency-unit text is obtained needs to be explicit and match the other screens, such as the graph dialog's axis titles, so the header reliably shows the currency unit in brackets. The company loop in the Excel export also needs an explicitly typed variable.

Right now the ItemPrice column caption is built as getString("D0026F0015") plus Me._root.AppConfig.UnitSetting(" ( ", " ) "). That treats UnitSetting like a callable or a default member that returns bracketed currency text. It is unclear what that call really resolves to, and other callers are being moved to the named member UnitSetting.CurrencyUnitBracketedText. So I'm calling CurrencyUnitBracketedText here with the same " ( " and " ) " arguments. That keeps the spacing of the header text and makes it plain what is produced. Other places that call UnitSetting this way probably need the same treatment, and that still needs a look.

In the Excel export, For Each companyName In Me._unitPricingDic.Keys.ToList leaves the loop variable type inferred. I'm declaring it As String, since the names go into the company header cells. This matches the explicit typing being added to similar loops elsewhere. A test should check that the ItemPrice caption still contains the currency unit inside " ( " and " ) ", and that the exported company columns start at CompanyStart with the same names.